The service repository writes the row state of `Leistung` entries as bare integers: 0 for new rows, 1 when marking all non-deleted services, -2 for a committed task and -3 for all rows of a resolved LeistungId. Readers cannot tell what each number means, and a typo would go unnoticed. The code should state these states by name, and the values stored in the database must not change.

Right now each place that sets `Modified` on a `Leistung` uses a literal. The add path sets 0. The bulk update on `context.Leistungen` for rows whose Status is not "D" sets 1. The lookup by TaskId sets -2. The loop over every row with a given LeistungId sets -3, deleted rows included. Only the comments say what these numbers mean. Named states already exist for exactly these codes, so I plan to write each as `(int)Modification.X`: None, New, Committed and Resolved. I'll keep `Modified` as an int and not change its column type, so the schema stays as it is.

The risk is a mismatch. I still need to check that None, New, Committed and Resolved really have the values 0, 1, -2 and -3. A wrong member would quietly change the data that is stored. The bulk `Update` expression also has to translate the cast constant to SQL, which should be fine because it folds to a literal. The comments that mention the raw numbers can stay, since they remain accurate. A test should check that each repository method still stores exactly 0, 1, -2 or -3. It should also check that rows with Status "D" are still skipped by the bulk mark but still updated by the resolve loop.